When a spreadsheet request fails (for example, the server answers with an error status), the connector stays stuck: every later call refuses to fetch again. The connector also changes certificate handling for the whole process instead of only for its own requests, and it accepts server certificates that no authority vouches for. Failed requests should leave the connector usable, and such certificates should be refused.

Right now the public entry point sets `updating = true` and calls `GetData()`. If `GetData()` throws, which `GetResponse()` does on a 500, nothing on that path puts `updating` back, so the connector probably rejects every later call. I'll wrap the call in try/finally so the flag clears whether it succeeds or throws. The exception itself should still reach the caller as a `WebException`. `GetData()` also assigns `ServicePointManager.ServerCertificateValidationCallback`, which is process-wide and touches every other web request in the game. I'll set the callback on the `HttpWebRequest` itself instead.

Inside `MyRemoteCertificateValidationCallback`, the chain policy uses `X509VerificationFlags.AllFlags`. That tells `chain.Build` to overlook every verification problem, so a self-signed certificate builds as valid. Switching to `NoFlag` makes the build honour those errors. The test connector's `MyRemoteCertificateValidationCallback` must be callable from the test. Tests should cover two cases. First, a broken sheet throws `WebException` and the next call on the same connector still returns data. Second, a freshly generated self-signed certificate makes the callback return false.